The web page export tests in this class each repeat the same setup and cleanup: a fresh temporary folder for the pages, a new document, the HTML export plugin switched on, the designs path pointed at the copy beside the tests, and afterwards everything undone. The copies have already drifted: one test creates the folder first, the other does not, yet both delete it at the end. I want that preparation and teardown to live in one place, so both tests get identical conditions, cleanup cannot be forgotten, and further export tests can be added without copying the block again.

Both HtmlExportWritesThePageOfASavedDesign and TheWebPagesImageShowsTheSheetWithPapierExportieren build a target path under Path.GetTempPath() with a Guid, call NewDocument(), create an HTMLExportPlugin and Initialize it on EMApplication.Current.Plugins, and set the static HTMLExport.ApplicationVorlagenPath to the HTMLExport folder under the AppDomain base directory. In a finally block they reset ApplicationVorlagenPath to null, UnInitialize the plugin, Close the document and Directory.Delete the target. The second test never calls Directory.CreateDirectory, so its delete only works if the export itself creates the folder. That is the kind of drift copying invites. The explanatory comment about where the designs come from also sits in just one of the two tests.

I'll pull this into a private static method taking an Action<EMDocument, string> that receives the document and the target folder. Each test body moves unchanged into a lambda. I'm not using an xUnit class fixture or a constructor/Dispose pair: the class probably has other tests that don't need the plugin, and since ApplicationVorlagenPath is static, setting it for every test in the class would widen its effect for no reason. A delegate keeps the plugin active only for the tests that ask for it, and a single try/finally around the call means the cleanup runs whether the body returns or an assertion throws. The comment about 037 copying HTMLExport/ beside Easymap.exe and about Application.StartupPath under the test host moves onto the helper, where it explains the path for every caller.

The helper always creates the folder first, so the second test now starts with an existing empty folder. That should be harmless, since it only builds an output path inside the target and writes there, but it does mean the final Directory.Delete no longer relies on the export having created the folder. The second test's loop over the paper setting stays inside the lambda, so both passes share one document and one plugin, exactly as before. The first test's finally should already do the same cleanup as the second's, which is what the helper keeps; that still needs a check while moving it.

No production code changes. Both tests should pass as before. What they really depend on is that after each run the plugin is uninitialized, ApplicationVorlagenPath is back to null and the temporary folder is gone. Otherwise tests that run later would see a stale designs path or an extra plugin.